Profile Manager should stop depending on the external UI and deactivation libraries, and the main window's code still leans on them. Its error dialogs, such as the one shown when a licence file is rejected, should use the program's own message box so they keep appearing with the usual caption and text. Callers that save a preset without rebuilding the tree should be able to do so simply. Today the window's code will not build once those libraries are gone, so the project cannot ship without it.

This part of the main window still imports NovaPdfComponent, DeactivationClientLibrary and FirstFloor.ModernUI.Windows.Controls. When ApplyLicense rejects a licence file it creates a MessageBoxWindow with MessageType.Error and BoxType.Ok, fills MessageText from the "InvalidOEMID" resource and MessageCaption from "MainWindowTitle", and places the box at App.UserPrefs.WindowTop. That happens in three places: a bad signature, content that starts with SLIC# but not SLIC#01, and content that does not start with SLIC# at all. The message box in use here is probably the one from one of those imported libraries, since its box type is spelled Ok.

The program now has its own MessageBoxWindow in the ProfileManager namespace. It has a MessageType enum with Information, Question and Error, and a BoxType enum with OK and YesNo. Its constructor takes both values, and it exposes MessageCaption and MessageText as settable properties. So I can keep the three call sites almost as they are. Only BoxType.Ok has to become BoxType.OK, and the external usings that would clash or no longer resolve have to go. I would rather do that than keep the old library for one dialog. The other pages of the window already build their boxes against the local type, and a second MessageBoxWindow in scope would make the name ambiguous. I also add a using for WAFramework.Component. Some types this file relies on probably now live there in place of the dropped namespaces, and I still need to check which ones against the full file. Whether anything else from DeactivationClientLibrary or NovaPdfComponent is still used further down the file needs a look, because removing those usings would break any such use.

The Top assignment stays the same. Whether setting it on the new window still centres or places the box sensibly depends on how the local window handles its start-up position. That is worth checking, but I am not changing it here.

SavePreset(Preset preset, bool saveTree) gets saveTree defaulting to false. The reworked window code probably calls it with just a preset in places where the tree does not need saving. A default is less churn than adding an overload or changing every caller. Existing calls that pass true or false keep the same meaning.

Other files are switching MessageType.Info to MessageType.Information in the same pass, so the wider project has to move together. Any leftover Ok or Info spelling anywhere will fail to compile, which makes the build itself the first check. Beyond that, a test should confirm that each of the three licence-file rejections still shows an error box with the "InvalidOEMID" text and the main window title, with only the OK button visible. It should also confirm that SavePreset called with a single argument behaves the same as passing false explicitly.